The coin redemption request is built against an endpoint address written straight into `RedeemForWebService`, so pointing the game at a different server means editing code. The redeem endpoint should be configurable in the same place as the others, and the query parameters it sends should stay the same.

Right now `RedeemForWebService` builds `strRedeemURLfinal` from a literal base address. It then appends `user_id` from `PlayerPrefs`, the email (escaped only when it is non-empty), the escaped `userName` and `coinsRedeemed`, and finally starts `redeemRequest`. That literal is the problem. It is the one thing that ties this call to a single host, so changing environments means editing this method. The fix is to prefix the query string with the `redeemURL` field instead.

I'm keeping the query string exactly as it is, so the server sees the same parameters. I still need to check that `redeemURL` is declared in this class and set somewhere, probably in the inspector or an initializer. It should hold only the script address, with no trailing `?`, because the method adds that itself. If it is left empty in a scene, the request goes to a relative or broken URL, so that value needs checking too. A test should pin down that the final URL starts with `redeemURL` followed by `?user_id=` and keeps the same parameter order and escaping.